On the temporary result declaration screen, two things go wrong. If loading the contest list fails, the error escapes, the loading spinner never goes away, and the user gets no explanation. Also, when two draws share the same name, tapping the declare button on the second row acts on the first row's contest. Both should be fixed: a failed load should clear the spinner and show the reason, and every row's button should act on its own contest.

Right now the call to BMS_GetContestListForTempResultDeclaration is awaited with no guard. The comment above it says the spinner stays up until all rows are built and cannot be cancelled. So if the call throws, the spinner stays and the user cannot dismiss it. I want to catch the exception, hide progress, show the message with Toasty.Error as a long toast, and return before the row loop runs. If the loop ran on a failed load, ContestList might be null or stale. I keep this catch tight around the single call rather than wrapping the whole method, so errors while building rows still surface the way they do today.

For the button, the click delegate loops from index 0 over ContestList and matches on txtDrawName.Text. The first name that matches wins, and if nothing matches it falls back to 0. Duplicate names therefore send later rows to the wrong contest. I capture the loop variable in a local rowIndex, because capturing i directly would see its final value. The search then starts at rowIndex and falls back to rowIndex instead of 0. I keep the name match, in case the list has shifted, but start it at the row's own position so this row's entry is found first. Tests should check that two rows with the same name each resolve to their own index, and that a failed fetch hides the spinner and shows the toast.